When a slave gateway on a COM channel hands out a queued packet in answer to a PACKET_REQUEST, and the master then sends RESET before confirming it, the slave does not behave like a freshly reset device. The next PACKET_REQUEST should get a PACKET_REQUEST answer with REC_BUFFER_EMPTY, because the reset should drop the packet that was waiting for confirmation. Instead, the old state probably survives the reset. A master that resets to resynchronise needs a clean slave. Otherwise stale data reappears, or the exchange stalls after the reset.

The scenario is easy to reproduce. A Manager holds a ComChannel, a MultichannelGatewayService enabled as SLAVE on COM1, and a ProbeTask filtering on addresses. The task queues an addressed packet with data { 2 }. The first PACKET_REQUEST returns it, and the slave now holds it pending confirmation. Next comes a RESET command, answered before anything else. Then another PACKET_REQUEST arrives. After a reset I expect the slave's outgoing buffer and pending-confirmation slot to be empty, so the answer should carry GatewayCommand.PACKET_REQUEST.Answer followed by GatewayResult.REC_BUFFER_EMPTY in the GATEWAY net service entry. The RESET handling in the slave probably leaves that pending packet in place. I still need to check exactly where the gateway keeps it and clear it there, not just the receive queue.

Gateway requests are net-protocol packets whose GATEWAY service carries the command bytes. A reply can contain a service key with no value, which UnPack stores as null. Pack has to accept that null and write a key-only entry, not throw. The serial writer also has to release its mutex in a finally block. If it doesn't, one failed write blocks the channel, and every later reply in a test like this hangs. The companion test checks that a channel still sends after a write that threw. The read path should also keep only the bytes Port.Read actually returned.

The new test feeds frames through TestPortRec and collects each reply through TestPortTrnEvent, with an AutoResetEvent and a 5000 ms wait per step. It checks the first reply's data so we know the packet really went out before the reset. The final assertions cover only the answer code and the result byte. Cleanup disables the channel and disconnects in a finally block, so a hang does not leak the port.